The named-discount save handler carries an import it no longer uses, and it refers to the discount mode, discount type and custom-permission application type through a short `Common.Restaurant` prefix. Inside the handlers namespace, `Common` can also mean the handlers' own `Common` namespace, so the meaning of those references depends on lookup order and is easy to break. Please tidy the file as part of the wider unused-import cleanup and make these references unambiguous. Saving a named discount must behave exactly as it does now: same rate conversion, same permission creation and same permission naming.

The handler builds or updates a `NamedDiscount` from the DTO. When `dto.Mode` is `CashDiscountRate`, it keeps `PercentageOrCash` as entered. Otherwise it divides by 100. It falls back to a new discount with a new `CustomPermission` of type `ApproveCustomPermissionMenu` when `FindById` returns nothing. It then names the permission from the trimmed discount name, using the ticket message or the ticket-line message depending on whether `dto.Type` is `Ticket`. Three of these references are written as `Common.Restaurant.…`. The file sits in `CALVILIO.POS.Server.Handlers.SystemManagement.NamedDiscounts` and imports `CALVILIO.POS.Server.Handlers.Common`. Because `Handlers` is an enclosing namespace, a bare `Common` probably binds first to the nearer `Handlers.Common` namespace rather than `CALVILIO.POS.Common`. That is fragile at best, and a new type or namespace there could silently change the meaning.

I could add a using alias for `CALVILIO.POS.Common.Restaurant`, as another file in this cleanup does. Here, though, prefixing the three sites with `POS.` is the smallest edit. It resolves through `CALVILIO.POS` without touching the other imports. I still need to check that no `POS` namespace or type nearer in the chain shadows it. The `CALVILIO.POS.Server.Handlers.Authentication` import appears unused in this file, so I drop it. The static `Res` import and `Localize` stay as they are.

This is meant to change no behaviour, so the compiler is the main check. A focused test on the save path is still worthwhile. It should pin that cash mode stores the value unchanged and percentage mode stores 15 as 0.15. It should also pin that a missing Id creates a discount with a permission, and that `Ticket` versus line type picks the matching permission message.